Across the game scripts, local variables carry throwaway names like `ob`, `a`, `aa`, `d`, `s`, `b`, `p` and `o`, and one `AudioSource` is misleadingly called `audioClip`. Reading the truck, bear and bomb code means working out each time what the letter stands for. Rename these locals so they describe what they hold, with no change in behaviour, to make the code easier to follow and maintain.

In ArmedTruck, the setup loop walks `_transform`'s children into a local named `ob`. It stores each child's GameObject in `mChildren` and assigns `mBW1`, `mBW2`, `mFW1` and `mGUN` by exact name match. The firing code stores the result of `AudioController.instance.Play` in `audioClip`, but that value is an `AudioSource`, not a clip, so the name is wrong. I'll rename them `child` and `source`. I'm choosing `source` because the bomb and bear scripts are getting the same name for their `Play` results, which were `a` and `aa`, so the whole project reads alike.

Only names change. The null check on the source, the volume of 0.2, the max distance of 60, the linear rolloff and the wheel and cannon name strings all stay exactly as they are. Each rename has to cover every use inside its scope. Elsewhere, two `var source` declarations sit in separate `if`/`else if` blocks, so they don't clash. Where a temporary `Damage d` exists only to be returned or passed on, I'll return or pass the expression directly. No new test is needed. The project should compile and play as before, for example wheels still found and shot sound settings applied.